The sheet-loading classes for the Excel data tables (EFFECT_SIZE and its siblings) are cluttered with casts that do nothing: record-size reads are re-cast to the type they already have, and record count × size products are wrapped in int casts before being passed on. Please tidy these away across the classes so the loaders read plainly, without changing what any of them loads or checks.

In CExcelData_EFFECT_SIZE, the CheckValid method passes (int)(EFFECT_SIZEBASE_nRecordCount*EFFECT_SIZEBASE_nRecordSize) as the length, and the loader assigns pRecordSize = (ushort)memFunc.MEM_ReadUint16_S(...). Elsewhere, an unchanged line assigns MEM_ReadUint16_S straight into pRecordSize with no cast, so the read probably already yields a ushort, and the outer cast is noise. For the length, the operands are probably ushort or int, and C# arithmetic promotes either to int, so the product is already an int. Dropping these casts leaves the types and arithmetic exactly as they are, which matters because the stored value taken at load must keep matching the later recheck over the same span.

The (ushort) narrowing on the uint32 record count stays, since it really changes the type. The same cleanup applies to the other CExcelData classes, including the ushort and uint24 re-casts in the REWARD loaders. A test should load a sheet and confirm the record count, record size and copied bytes are unchanged, and that CheckValid still returns true right after creation.